In the combat code of AdvantureControl, two blocks use local names that say nothing about what they hold. The block that picks an attack or a fight skill uses `num1` and `num2`. The block that sets the sprite outline color when a skill starts uses `onceolor`, which looks like a typo. The comments around these blocks already explain the logic, but the code itself is hard to follow. Please rename these locals so each name says what the value is. Skill selection and outline coloring must behave exactly as they do now.

In the skill-selection block, `num1` starts as `stuffC.AttackRate`, and `stuffC.SkillRate * fightskill.Count` is then added to it. So it is the upper bound of the weighted range. `num2` is a `UnityEngine.Random.Range(0f, num1)` draw, and the else-if chain compares it against cumulative thresholds. At or below `AttackRate` it gives `SkillID = -1`, and the higher bands pick `fightskill[0]` through `fightskill[3]`. The names `num1` and `num2` hide this. The nearby comment speaks of "the roll", so I'll call the two values `totalRate` and `roll`, which match the arithmetic and the comment.

In the outline block, `onceolor` is a `Color` that ends up in `Stuff.GetComponent<SpriteOutline>().color`. Its value depends on `skillID`. Skills 101–103 and 107 are white. Skills 104–106 take `AF.MagicColor[Mystuff.magic0 - 1] / 255`, or white when `magic0` is 0. Skills 108–112 and 120 are green, and everything else is a fixed purple. The name is unclear, and `outlineColor` says exactly where the value goes.

I'm only renaming these locals. I could also restructure the selection chain, for example by looping over `fightskill` instead of hardcoding indices. I'll hold off on that because it would change behavior. The comment notes that only the first five fight skills can ever be picked, and rewriting the chain would raise questions about the bounds that deserve their own decision. Every comparison, threshold, index and color value stays as it is, including `<=` versus `<` and the `/ 255` on the magic color. All uses of each variable sit inside their own blocks, so I need to update every occurrence there. There is probably no other reference to these locals elsewhere in the partial class, but I'll check that nothing else in the file uses `num1`, `num2` or `onceolor` in an overlapping scope, to avoid shadowing or a leftover stale name.

The comments themselves stay. The one about the [0, 80] example and the one about colors still describe the code correctly after the rename. The Chinese note next to the `Random.Range` call, which says to check the class initialization if the value is wrong, also stays.

Since behavior must not change, any test should fix the mapping rather than the names. With `Random.Range` stubbed or seeded, a roll at or below `AttackRate` should give -1, and rolls in each `SkillRate` band should give the matching `fightskill` entry. For colors, one `skillID` from each group should produce the expected outline color, including the case where `magic0` is 0. At minimum the file has to compile and behave in play exactly as before.